The money labels in this view always read zero: the gold label shows "0 VP" and the silver label shows "0", whatever the player actually holds. They should display the logged-in user's real gold and silver balances so players can see what they own.

Right now the block that styles lbl_Money_Gold and lbl_Money_Silver (font size 17, gold colored yellow) passes a literal 0 to MoneyHelper.FormatRelativelyWithoutUnit for both labels. So the formatting works and the " VP" suffix on gold is appended, but the value is a placeholder and never reflects the account. The user's balances are probably available on ClientHelper.UserInfo as CASH_GOLD and CASH_SILVER, so I'll feed those into the same formatter and keep the suffix, font size and color as they are.

I'm reading straight from ClientHelper.UserInfo instead of adding a new field or parameter to this view, since the formatter call already sits in place and only the argument is wrong. I still need to check that UserInfo is populated before this code runs; if it can be null at that point this would throw. I also need to check whether the labels refresh when the balance changes later. A test should set known gold and silver values on UserInfo and assert that both labels show the formatted amounts, with gold still ending in " VP".